Sorting a numeric table column fails when any cell holds text that is not a number, such as an empty string, a dash or a word. The sort should finish anyway, with those non-numeric cells grouped before all the numbers rather than breaking the table.

The comparer casts both items to CSortCellItem and converts sValue with Convert.ToDouble using _nfi. That call throws a FormatException for text it cannot parse, so one bad cell makes the whole sort fail. A null string does not throw; Convert.ToDouble gives 0 for it. I want a small helper that keeps both behaviours for valid input. Null stays 0. Parsing uses double.TryParse with NumberStyles.Float plus AllowThousands and _nfi, which I believe matches what Convert.ToDouble accepts, so numbers that parse today should parse the same way. I prefer TryParse over wrapping the existing call in try/catch, because a sort calls Compare many times and raising exceptions there is slow and noisy.

When parsing fails I return float.NaN. The boxed float's CompareTo treats NaN as smaller than every number and equal to another NaN. That gives the ordering I want and a consistent comparer, with no special branch in Compare. An empty string now becomes NaN, where before it threw. It does not become 0 like null does, and I should note that in a comment. Tests should cover a mixed column so the non-numeric cells sort first, two unparsable values comparing as equal, null still comparing equal to 0, and a value with a thousands separator in _nfi's format still parsing.